The Windows protocol registration hardcodes the "ixrenix" link scheme as its own string. Other parts of the app probably rely on the same scheme. The registered URL handler should take the scheme from the shared brand definition so the two cannot drift apart if the name ever changes. Also remove small stylistic leftovers in that code.

Right now IxrenixProtocolRegistration sets its private const Scheme to the literal "ixrenix". RegisterCurrentExe builds the per-user Software\Classes key from that const and writes the "URL Protocol" value. The deeplink resolver and any docs probably expect the same scheme. If the brand is renamed, this literal is easy to miss, and the OS would keep routing the old scheme to us. I'll point Scheme at Core.Brand.Brand.DeeplinkScheme. That has to be a const, not a static readonly, because Scheme is declared const. I still need to confirm that it exists and holds "ixrenix", so existing registrations keep working.

While I'm here, the default value is written with an interpolated string that has no placeholders, so a plain literal is enough. The text "URL:BelneVik Protocol" stays the same. This matches the tidy-up going on nearby, where fully qualified type names in other files become using directives. A test should check that the registry key name equals the brand scheme.